The GDS history items can only be recorded synchronously. Callers that already run async, such as GDS processing actions, block a thread while history is written and cannot pass cancellation through. Each history item needs an awaitable, cancellable way to record itself.

Today HistoryItemGdsCancelItineraryNoStatusParameter has only a static Record(context, gdsSession). It forwards to the base Record with the item's Id, its ItemClass, the session and null data. Async callers therefore have to call a blocking method. I am adding RecordAsync with an optional CancellationToken defaulting to default. It returns the base class's Task<HistoryEvent> directly, without async/await, because there is nothing to do after the call. The arguments match the sync path exactly, including the null data, so the same event is written.

The sibling history items get the same pairing and keep their payload logic. One example is the item that falls back to gdsSession.LastCommandError. The sync Record stays so existing callers keep working. The System.Threading and System.Threading.Tasks usings are needed. A test should confirm that the async and sync paths store identical events and that the token reaches the base RecordAsync.